When a string with several rows, separated by the row separator, is passed to a print preview grid's FillCells, every new row receives the whole string's columns instead of its own piece. Each piece should fill its own row, with its own cells. Report builders that pass several rows at once currently get wrong or duplicated content. The existing print preview test should cover a multi-row input.

FillCells splits the incoming string into row pieces (s1Grsort) and appends one grid row per piece, starting after the last existing row. Inside that loop, though, the column split runs on the whole Data string rather than on the current piece. With a single row this goes unnoticed. With two rows like "d|e|f" and "g|h|i" joined by a line feed, splitting Data on "|" gives wrong cells: the piece at the row boundary still holds the separator, so a value like "f\ng" lands in one cell, and every added row repeats the same values. The fix is to split s1Grsort(row - cntrow) on "|" instead. I also want to capture CurrentColumnIndex once before the loop, as a local starting column, and use that in the inner loop. Columns to the left of the starting index then stay empty in every added row, and the start cannot shift between rows if anything in the body touches the property. The comment should say "starting" CurrentColumnIndex.

For the test I am extending the existing case so that the second FillCells call passes "d|e|f" plus vbLf plus "g|h|i", assuming vbLf is the RowSeparator. The test should then expect four rows in total (the header plus three data rows) and cells a through i read across rows 1 to 3. The padding checks on row 2 can stay as they are.